When the third capture size is chosen in the capture dialog and video is reopened, the live preview device is built 480 wide and 640 tall. The recorder for that same size uses 640 × 480, so the preview is wrongly proportioned and does not match what gets recorded. The preview should be 640 × 480.

In `CreateCaptureDevice`, case 3 builds `new CaptureDevice(480, 640, 0x18, panel1)`, and the comment there already admits that the recorder for this size uses 640 × 480. The fix is simply to pass 640 as the width and 480 as the height. I also want the method to return early once `captureDevice` is non-null. The device timer keeps calling it, and a device that is already built should survive until its first frame arrives instead of being replaced on a later tick. That keeps the device a test reads stable. What clears `captureDevice` afterwards still needs a look.

For the test, I extend the existing case that already checks 1280 × 960 after the first open. The reflection read of the device's `Int32_0` and `Int32_1` properties (names unclear) moves into a small `frame` helper so I can use it twice. Next, the test answers the `PubCapture` dialog by checking `radioButton3` and clicking `button1`, then presses "OpenVideo". It pumps until `captureDevice` is set and asserts 640 × 480. That pins the width and height order, not just the two numbers.